The boss-death test resets MonoGame's sound system itself, by writing to a private static field of SoundEffect through reflection, so that sounds still load after some other test has disposed its Game. That hack is fragile and duplicates setup the test suite probably does elsewhere. Any boss test that builds a Game should get the same clean sound state before and after, and the kill-drops-scrap test should too.

Right now BossDeathClearsTheStageFinishesTheLevelAndUnlocksTheNext reads SoundEffect's non-public static _systemState field and sets it to "NotInitialized". It does this once before creating its Game, so the next sound load starts audio again, and once more in the finally block after disposing the game. It depends on a private field name that could change without notice, and it only covers this one test. The neighbouring KilledBossDropsScrapThatRaisesThePlayersCount also creates a Game and does nothing about the sound device that an earlier test's disposed game took down with it.

I plan to call IO.IOGameFixture.FreshSettings() at both points. It probably rebuilds the sound device, though I still need to check what it does exactly. I'll keep clearing SoundHandler.SoundEffects and nulling GameManager.soundBank in the finally block, and drop the reflection and the Microsoft.Xna.Framework.Audio using. The scrap test gets the same call at its start. What has to hold is that either test passes no matter which test ran and disposed a Game before it.